The gem refill code in InGameManager is hard to read. Each split of a FindPathToFall3 path string on '|' or ':' is spelled out as an explicit one-element char array that runs over four or five lines. The waypoint parsing and spawn-position expressions sprawl across dozens of lines, and that makes the teleport and spawn logic hard to review. I want these splits written compactly in both refill branches, the teleporter one and the regular one. Behaviour must not change: same parsed coordinates, same invariant-culture float parsing, same negation and y-offset rules.

Both refill branches in InGameManager call FindPathToFall3(j, i, smer) and get back a string. They split it on '|' into an array. Entry 0 holds the source cell as "column:row", and later entries are either plain "x:y" waypoints or a "teleport" marker followed by the waypoint it jumps to. Every one of those reads currently calls Split with a freshly built one-element char array, laid out over several lines. A single Vector2 assignment ends up spanning about seven lines, and the real logic is buried. That logic includes negating teleport waypoints, adding 1f to the y of a spawned gem's plain waypoints, and computing brojVrsta + overTable[col] - 1 for the spawn row.

The need is readability, not a defect. I'm switching every such call to the single-char overload, Split('|') and Split(':'). String.Split has a params char[] parameter, so passing one char literal builds the same separator set as the explicit array, and the resulting arrays are identical. The CultureInfo.InvariantCulture arguments to float.Parse stay exactly where they are, because the comments rely on '.' decimals parsing the same under any locale.

I thought about going further. I could parse entry 0 once into local column and row variables, since the same array[0].Split(':') is repeated twice in one statement, or pull the waypoint parsing into a helper shared by the four loops. That would be a bigger refactor, and it carries ordering risk around overTable. The spawn path post-increments overTable[col] and then reads overTable[col] again in both the Instantiate position and polozajUmatrici, so the read-after-increment order matters. A more aggressive restructure could quietly change which value gets used. Keeping the expressions as they are and only shortening the separator syntax leaves evaluation order untouched and keeps the change easy to verify by eye.

I have to watch the teleport branch closely. It uses array[++k] for the x component and then array[k] for the y component, which depends on C# left-to-right argument evaluation. That stays correct as long as I keep both Split calls in the same argument order. This applies to both the moving-gem loops (num3, num8) and the spawn loops (num6, num11). The +1f on spawned plain waypoints has to survive on the y component only, and teleport waypoints stay negated but not raised.

Nothing else needs to change. The "NemaLoptice" and "DEADEND" checks, the flagdelux/flag2 handling, the IsLikeStone guard, the nulling of the source cell in glavnaMatrica, and the bookkeeping in pomereneLoptice and brojLopticaKojeSeKrecu all stay as they are. I should still check that no other call sites in this partial class use the old array form, so the style ends up consistent.

A test would be to feed known path strings through both branches and assert the resulting gem.Path contents. A plain path such as "2:5|2:4|2:3" should give the same Vector2 values. A path containing "teleport" should give the following waypoint with both coordinates negated. A spawn should add 1 to y on plain waypoints only. The test should also pin that overTable increments once per spawn, and that polozajUmatrici equals (col, brojVrsta + overTable[col] - 1). It is worth running this under a comma-decimal culture to confirm the invariant parsing still holds.